The point type used throughout the DMT/TIN module now has a new name, unEdPoint, and the rest of the application is moving to it. This module still declares its vertex list, its convex-hull and line-intersection routines, and its geometry helpers against the old sellaTiaPoint type. As a result, it no longer lines up with callers that pass and receive lists of the renamed type. The module should work with the renamed point type everywhere. Loading, point-in-triangle lookup, plane interpolation, hull building and intersection results must behave exactly as they do now.

This module keeps a public ListOfPoints, typed by the old point name, that every cTriangle indexes through vv0, vv1 and vv2. LoadDMTModel creates a new point for each accepted line. WhichSide and PlanePoint take vertices looked up from that list. MakeConvexHull, HullCull, GetMinMaxBox and GetMinMaxCorners all work on point lists. GetLineIntersectionsWithTriangles appends intersection points to a list the caller passes in ByRef. Every one of these signatures and local declarations names sellaTiaPoint.

The need comes from the rename of the point type to unEdPoint. The math module's distance, polyline-length, slope and angle functions, the DXF export's extent points, and the longitudinal-section code's intersection lists all move to the new name. Once they do, a caller holding a List(Of unEdPoint) can't hand it to MakeConvexHull or GetLineIntersectionsWithTriangles here. Nor could it read ListOfPoints as its own type. The fix is to retype every declaration in this module to unEdPoint and leave every method body alone.

There are two alternatives, and I'm rejecting both. One is an Imports alias that keeps sellaTiaPoint as a local name. That would leave two names for one type and confuse anyone reading across modules. The other is converting between types at the public boundary, copying points in and out. That breaks the contract documented on ListOfPoints. Triangles refer to vertices by position, and the public list has to be the real storage, not a copy. It would also make the ByRef list in GetLineIntersectionsWithTriangles pointless, because results would land in a temporary. A straight rename keeps every index and every reference intact. I'll leave the private CompareSellaTiaPointsByX under its current name; it is private and the old name does no harm, though it could be tidied later.

The rename is only behaviour-preserving if unEdPoint is the same kind of type as sellaTiaPoint, meaning value type versus reference type, and has the same X, Y and Z members. That still needs a look. GetMinMaxCorners assigns ul to ur, ll and lr, then reassigns them to elements of the list. GetMinMaxBox creates fresh instances before passing them ByRef. MakeConvexHull tracks lowest and best_pt taken from the list. If one type is a structure and the other a class, aliasing and equality could shift quietly. The DXF export builds points with a three-argument constructor, so unEdPoint has at least that constructor. The parameterless New used here also has to exist, and I should confirm it does.

Besides this module, anything that reads ListOfPoints or calls the public routines needs its declarations updated too. Some of that is probably in the longitudinal-section code, which already collects intersection points in a List(Of unEdPoint). The same group of changes also renames feature-type members to enumFeatureType.Point and enumFeatureType.Edge, so any code here or nearby that compares feature types by the old member names should be checked. The private PointToPointDistance in this module keeps its own signature alongside the Friend one in the math module. Both just change parameter type.

A test should load a small DMT file and check that point and triangle counts and the vertex order match what the loader produced before. It should also pin down a few behaviours with fixed numbers. The first is PlanePoint's documented case, p1=(0,0,0), p2=(1,0,0), p3=(0,1,1), which should give z=0.5 at (0.2,0.5). The second is MakeConvexHull on a square with interior points: the hull should start at the lowest point, not repeat it, and drop the interior ones. The third is that GetLineIntersectionsWithTriangles appends to a non-empty caller list rather than clearing it.